When loading an accounting record fails in GetProperties, the error is logged but the method carries on as if the read succeeded. Also, preparing a new record for add-new can keep the previous record's ID. A failed load should report failure to the caller, and a fresh add-new should start with no leftover ID.

In GetProperties, when MyDORVOTRO_Tools.ReadDataFromDatabase returns false, the code records the problem through ActiveDatabase.ErrorAdd ("Can not get data!"). It then falls through to assign DataTable_ = WorkingDataTable[0] and keeps processing data that was never loaded. The caller can see success even though the read failed. I will return false right after logging the error, so the failure reaches the caller and nothing works on an empty or stale table. I assume the method already returns bool elsewhere, but I still need to check that callers look at that return value.

In the add-new setup, UpdateAction is set to ActionType_Addnew and ClearPublicVariables(GetAccountInfoByID) is called. Clearing the public variables probably does not touch the private _ID field. So a new record built after loading an existing one keeps the old ID, and a save could target the wrong row. I will set _ID = 0 right after that clear rather than changing ClearPublicVariables, since that helper may have other callers where _ID should survive. Tests should check two things: GetProperties returns false when the read fails, and the ID is 0 after add-new setup that follows a load.